The Mậu Binh table has no in-game chat or emotes. Players cannot open a chat box or emotion list, and incoming chat messages and emotion icons from other players are never shown at their seats. The "can/cannot quit" notice is also missing here, though Tiến Lên already shows it. Mậu Binh should get the same table social features so that all card tables behave the same way.

Right now MauBinhScreen handles quitting only by sending ClientRequest.TableQuit. Nothing on the screen opens a chat or emote UI, and there are no public entry points that the networking side can call when a chat message, an emotion, or a quit-registration result arrives. TienLenBaseScreen already has ShowDKQuit, which toasts "table03" or "table04" through LanguageManager, and I am adding chat and emotion handling to it in the same pass. I'm following that pattern in MauBinh so the message dispatcher can call setChat, setEmotionIcon and ShowDKQuit the same way on every screen. The handler names, including the odd spelling OnEmetionButtonClick, have to match across screens, since the buttons probably send those messages by name.

The chat and emotion buttons toggle. If the box is null, I load the "chatBox" or "listEmotion" prefab from Resources and parent it to the screen. Otherwise I destroy it. For incoming messages I look up the seat with this screen's SeatOf and return early when the uid has no seat, for example a player who has already left. Then I call startChat or startEmotion on the MatchPlayerGame. I still need to check that those methods exist on MatchPlayerGame and that the dispatcher routes to this screen. A test should cover the toggle, a chat to a known uid, and a silent no-op for an unknown uid.